Opening the context-menu help on a named control that has no Tag of its own, but whose parent has a Tag, throws a null reference instead of showing help. The parent's Tag should be used in that case, so that help works for untagged controls inside tagged containers.

In JALVOTIXProcess_ContextMenu the outer check passes when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. The first inner branch then looks only at whether ActiveControl.Name is non-empty and calls ActiveControl.Tag.ToString(). So when a named control has a null Tag and its parent has a Tag, ToString is called on null and throws. The existing comment already describes this failure. I will also require ActiveControl.Tag != null in that branch, so this case falls through to the else-if that reads Parent.Tag, which the outer check guarantees is non-null here. That is the smallest fix that matches the doc summary's intent. I will update the summary to say "no name or no Tag" and drop the stale comment.

The case where Name is empty and Tag is set but Parent.Tag is null still reaches Parent.Tag.ToString(). This fix does not cover it, and it still needs a look. Tests should pin these cases. A named, untagged control with a tagged parent should produce the parent's help entries and should not throw. A named, tagged control should still use its own Tag. A '#'-separated parent Tag should still split into one row per file.